Logging calls throughout the Seamless merge/unmerge code pass bare integers (1, 2, 3) as the verbosity level. Nobody can tell from a call site what a number means or which messages show at which setting. Each call should state its level by a meaningful name. Readers and future contributors should be able to choose the right level without guessing, while existing log output stays the same.

Every `Logger.Log` call here passes a magic integer. In this file, the "does not exist" messages for the registry path, the cuix path, the file with and without a base path, and the local update file all use 1. Across the other files, 1 marks top-level "[Seamless] …" progress messages and exception text. 2 marks per-item detail such as "removed" or "Skipping unmerge". 3 marks the noisiest output, like migrator messages and the AdMigrator command line. The numbers carry meaning that a reader has to infer from context.

I'll give the levels names: Info for 1, Verbose for 2, Debug for 3. Each call site then reads `Logger.Level.Info` and so on. Named levels nested in `Logger` keep the vocabulary next to the API. This is better than scattering constants across callers. The mapping has to stay one-to-one with the old integers so filtering behaves exactly as before, and the enum's numeric values must match whatever threshold comparison `Logger` does. That still needs a look. The overload that takes a format string plus arguments must also accept the level type. Every caller in the project has to move together, and int call sites should stop compiling if the old overload goes away. A test should check that each named level is emitted or suppressed at the same verbosity threshold as its former number.